Cancelling an export or disc burn doesn't reliably stop the work: the encoder and burner keep going after the user aborts. An abort should end encoding or burning promptly, whether or not anything is listening for progress, so users don't wait on a job they've cancelled.

Both progress callbacks, encoder_VideoEncoderBurnCallback and encoder_VideoEncoderCallback, only forward progress to VideoEncoderCallback. The burn one also throttles GUI updates to roughly once a second using m_nLastUpdateMillis. Neither looks at m_bAbortEncoding. The encoder treats a false return as "stop", so the callback is the natural place to honour an abort, rather than killing the encoder thread or waiting for the phase to end.

I'll return false as the very first step of each callback when m_bAbortEncoding is set. Putting it ahead of the subscriber null check and the one-second throttle matters: a skipped report or a missing subscriber must not hide the abort. The same guard belongs in the sibling encoder classes. The flag is written from another thread, so I need to check whether this class's declaration is volatile, as it is being made elsewhere. A test should set the abort flag and assert that both callbacks return false, including when VideoEncoderCallback is null and inside the throttle window. It should also confirm that behaviour is unchanged when no abort is requested.